When a company is opened, the listeners of the "company opened" signal (the statistics refresh and the MNB rate sync) can run before the open company's file path and info are set. Those settings should already hold the right path and year when the signal fires. The company info read from the database should also include its year, so that the year survives copying the XML company data.

Today CompanyManagementViewModel sets AppSettings.Instance.HasOpenCompany to true first, and only then assigns OpenCompanyInfo and OpenCompanyFilePath. Whatever listens for the HasOpenCompany change therefore reads the previous company's data, or none at all. In MainWindow that is the statistics and the MNB sync. Moving the HasOpenCompany assignment after the other two fixes this without touching the listeners. The other choice would be to make the listeners also watch OpenCompanyFilePath. That would spread the problem to every subscriber, so I am not doing it.

The info reader also leaves out ceg_ev, so CegEv stays empty. I add it to the reader. In the open-company test I subscribe to PropertyChanged and, at the moment HasOpenCompany is raised, record the path and CegEv. The test expects (path, "2024"). It then unsubscribes so later tests are not affected. Whether the other places that build DbInfo need ceg_ev too still needs a look.